The code that writes to the conversion log goes through differently named helpers: `WriteLog` here, and a method with an unclear name on other forms. Every form should call one clearly named routine, so logging is easy to find and trace. What the log contains must not change.

In this block I check whether the log file under `strLogDirectory` already exists. If it does, I write two blank lines to separate runs. Then I take a start timestamp, store it in `strConversionTime`, and write the header between two separator lines from `StringTable.Get(55319)`. All of this sits inside a try/catch. The problem is the name, not the behaviour: this file calls `WriteLog`, while other forms call a method whose name says nothing about what it does. I want everything to go through `WriteToLogFile`, and I am renaming the similarly unclear counter call to `SetCounterFileProcessed` in the same pass.

Keeping `WriteLog` as a thin alias would leave two names for one action, so I switch every call site instead. I still need to confirm that `WriteToLogFile` is reachable from each form, and check whether anything else still calls the old names. A test should pin down that the output is unchanged: the two blank lines appear only when the file already exists, followed by separator, header, separator, in that order.